The new-schema TArtikel still carries plain, unbacked properties for active state, stock, storage flags and parent item. They are not tied to the row's columns, so they can hold defaults instead of Wawi data and clash with the rest of the class as its pieces grow. The class should hold one consistent definition of each, and its cross-selling code should clearly use the existing TXSell table.

In this partial piece of TArtikel, Aktiv, Lagerbestand, LagerAktiv, LagerKleinerNull, LagerVariation and VaterArtikel are simple auto-properties. Nothing here reads them from tArtikel. The other tables, like VStandardArtikel, expose values through the indexed column accessors, such as GetInt64 or this[(int)Columns.X]. So these six are probably set by hand or left at defaults. I am dropping them from this file rather than backing them here. The old schema's fields now live in TArtikel2, and the remaining rules sit in the other partial pieces. A second definition of any of these names in another piece would not compile, so one definition each is all the class may hold.

AddQuerverweise builds cross-references, and I add an alias that binds TXSell to Draderel.Wawi.JTL.Table.TXSell. That keeps the name unambiguous from inside the NewTable namespace. I still need to check every caller of the six properties and see where each now gets its value. A test should pin down that cross-references built by AddQuerverweise are unchanged, and that the active state and stock of a new-schema item match its Wawi row.